The ducking camera misbehaves around obstacles. If the car clears an obstacle and hits another within a second and a half, the camera stays at normal distance, height and pitch while the view is blocked. When the camera does duck or return, an earlier height or pitch ease keeps running beside the new one, so the two fight and the camera jitters or ends in the wrong place. Re-enabling the component should restart its setup, but the very first enable should not. The camera should duck whenever something is in the way and ease smoothly to a single target.

Today `OnTriggerEnter` counts every "Obstacle" in `obstructors`, but it only changes the camera when `canChangeCam` is true. That flag goes false for 1.5 s after each duck. `OnTriggerExit` restores `normDistance` and eases back once `obstructors` drops below 1. So if the car leaves an obstacle and enters a new one inside that window, the camera returns to normal and then the duck is skipped while something blocks the view. I still want overlapping entries not to restart the easing, so I keep the gate but also let the change through when `obstructors == 1`, because that is the transition from clear to blocked. The pending coroutine from the earlier entry still sets `canChangeCam` back to true after its wait, and that does no harm.

The second problem is the easing itself. `StopCoroutine("LerpHeight")` and `StopCoroutine("LerpPitch")` only stop coroutines started by string name. `LerpHeight` and `LerpPitch` are started with an IEnumerator, so the stop calls do nothing and old eases keep writing `cam.height` and `cam.pitchAngle`. Switching to string-started coroutines would work, but string starts take only one argument and I need two. I would rather hold the `Coroutine` handles and stop them directly, null-checking before the first use. The same replacement is needed in both the entry path and the exit path, or the fight simply moves.

`OnEnable` starts `OnStart` unconditionally. Unity calls `OnEnable` before `Start`, and `Start` presumably sets `cam` and runs `OnStart` itself. So on the first enable this probably either runs `OnStart` twice or touches a null `cam`. Guarding on `cam != null` limits `OnEnable` to real re-enables. I should check that `Start` is the only place that assigns `cam`.

Related camera and AI fixes go alongside this, but they don't affect this logic. A test should pin down three cases. An enter, exit, enter sequence within 1.5 s should end at the duck values. A second enter while already obstructed should not restart the ease. After any enter or exit, only one height ease and one pitch ease should be running.